Every test class that drives frames writes its own loop to pump frames until some condition holds, and several also copy the same server setup, user-data merge and boot-scene UI wiring. The loops differ in their caps and step order, so tests behave inconsistently and the copies drift. The test project should have one shared way to do each of these, and the effects tests should use it too.

In the effects tests, RunWhile takes a "still going" predicate and loops at most 1000 times, each time sleeping a millisecond and then calling StandIn.RunFrame. The reward-ad, web-processor and login tests each have their own Stopwatch loop instead. Those loops run a frame, then sleep, and stop on a time cap: 10000 ms in most of them, 20000 ms in the login test. Those files also repeat the parsing of data.json and the merge of overrides, the pointing of ResourceManager.VersionServerURL at a loopback server, and the building of UI_BeforeLoadBundle with its LoadWait, popup and labels. I am pulling all of that into one static Host class with RunUntil, UserData, Serve and BootUI.

For the effects tests this means dropping RunWhile and its System.Threading using, and calling Host.RunUntil with the predicate inverted. Time.time < 0.05f becomes >= 0.05f, and the fade checks become <= 0 and >= 0.5f. These inversions need care because the asserts right after each loop depend on the exact end state. The bound also changes from an iteration count to wall-clock time. A test that used to give up after about 1000 frames now gets up to 10 seconds, which is probably more lenient, and the login wait drops from 20 to 10 seconds, so that test is worth watching. The existing asserts on rotation position and fade alpha still pin the behaviour down, and no new test is needed.